The control in PelroLor.S4S.Diagnostics.Controls carries a long block of using directives for namespaces, such as the ApexLogs view, Nodes and SqlQuery ones, that it does not appear to rely on. It also lacks the project's shared Extensions namespace. Its imports should match what it actually uses, so it builds cleanly alongside the other controls being reorganised and readers aren't misled about its dependencies.

The file currently imports seven PelroLor.S4S.Diagnostics namespaces: the ApexLogs GetApexLogDetail views, Common, the GetApexLogView controls and their Node sub-namespace, Controls.Helpers, Controls.Nodes and Nodes.SqlQuery. Other files are being tidied the same way. They drop stale usings and add PelroLor.S4S.Diagnostics.Extensions wherever extension methods are called. So I'll treat these seven as probably unused. In their place the file takes Extensions, since the code probably calls extension methods that now live there. System, CodeAnalysis, Windows.Forms and log4net stay.

I could instead fully qualify the few types that might still come from the dropped namespaces. But importing the one namespace matches how the sibling controls are handled. The risk is a type or extension method that really came from one of the removed namespaces, for example something in Helpers or Common. That would show up as a compile error, so the real check is a full build of the project. Any ambiguity between Extensions and an existing type name also needs a look.